The scene-model preview page has several faults. Its stored bounds for the loaded model are never worked out. The space-bounds dictionary can still be null when it is first used. On a load error, the loading/progress page stays on screen on top of the error tip. Closing the page restores the joystick camera but not the other camera states. Fix all of these so the preview opens and closes cleanly.

Right now `spaceBounds` is only declared, so any lookup or insert before something assigns it would throw a null reference. Giving it an empty dictionary at the field is the simplest guard. It also avoids having to find every path that might touch it first. `vfileBounds` starts as an empty `Bounds`, and nothing in the load callback fills it after `curLoadSpaceObj` is instantiated and moved to -1000. I'll compute it through `SpaceManager.Instance.CalculateSpaceBounds` right after the transform is set. That keeps it consistent with how spaces are measured elsewhere, which is better than writing a local renderer-bounds loop. I still need to confirm that method takes a GameObject and handles a model with no renderers.

In the error callback only the "景模加载出错" tip is loaded, so `ppage` lingers. I'll hide it there, the same way the success path presumably does. In `Hide`, only `SwitchJoyCameraState(true)` is restored. Since the page likely disabled other cameras when it showed, I'll also call `SwitchCameraStates(true)`. Testing should check three things: bounds are non-empty after a load, the progress page is gone after a failed load, and all cameras come back after Hide.